Rendering a print to a bitmap leaks GDI resources. Each call leaves a Graphics object and a brush undisposed. Repeated exports can exhaust GDI handles and fail. The Graphics object and the brush should be released as soon as rendering finishes, and the returned bitmap should be unchanged.

The method creates a Bitmap sized to imageSizeInPixels. It then gets a Graphics from it with Graphics.FromImage and fills the whole rectangle white with a freshly created SolidBrush. Finally it calls print.RenderToGraphics with white as the background. Neither the Graphics nor the SolidBrush is ever disposed. Both wrap native GDI+ handles, so they stay alive until the finalizer runs. Under repeated calls that can pile up and exhaust handles. The bitmap itself is the return value, so disposing it is the caller's job and it must stay alive.

The fix is to wrap the Graphics in a using block that covers both the fill and the RenderToGraphics call. The brush gets its own using scope around the FillRectangle call, so it is released before rendering starts. Rendering has to finish while the Graphics is still in scope, or drawing could fail or be incomplete. A test should check that the returned image is still usable and is white in any pixel the render does not touch.